Configuration tab pages are tied to the concrete ElnoRex `Device` class and reach into the online tab pages namespace. Pages should work against the device abstraction, so drivers and test doubles can be supplied through the provider. Pages also need a way to report that their entered values are invalid, not only that they changed.

The configuration page base class currently exposes `public virtual Device Device`, typed as the concrete ElnoRex class. It imports `ElnoRex` and `Obbera.Modules.Instrument.TabPagesOnline`. By default the getter returns null and the setter discards its value. Derived pages such as the refrigerants page override this and cast their `_refrigerants` to `ElnoRex.Device`. That forces every object a page holds to inherit from `Device`. Drivers are now picked by product id through an `IDeviceProvider` that returns `IDevice`, so the property should be `IDevice`. The overrides then change to match, for example casting to `IDevice` instead. I switch the usings to `ElnoRex.Interfaces` and `Obbera.Modules.Interfaces` rather than keep the concrete namespace. That way the base class depends on the device interface rather than the concrete class.

Every override of `Device` has to change its signature. Probably some callers read members of the concrete class and will need a look. The null default stays, so callers must still allow for a page with no device. I also add a virtual `ValuesInvalid` event next to `ValuesChanged`, so a page can report input that cannot be saved. Tests should check that a page's device round-trips as `IDevice` and that the default stays null.